The private helper that fills the per-domain list of IP address ids is named as if it fills IP addresses (`fillDomainipAddressFromSqlSelect`), which misleads anyone reading or maintaining the loading code. Rename it so it clearly reflects that it populates `m_domainIPIds`.

The loader creates `m_domainIPIds`, a dictionary from domain id to a list of strings, and fills it by running one of two sets of queries depending on the PSA version. Before 10.2 it selects `dom_id` and `ip_address_id` from the hosting and forwarding tables. From 10.2 on it joins `DomainServices` to `IpAddressesCollections` for web services. Every path selects IP address ids, not addresses. Still, the helper is called `fillDomainipAddressFromSqlSelect`, with an odd lowercase "ip" in the middle. That name suggests a different map and hides the link to the field it fills.

I'll rename it to `fillDomainIPIdsFromSqlSelect` so it matches `m_domainIPIds`, and update all three call sites. The method is private, so nothing outside this class should break. I'd still search the project for the old name to be sure. I'm leaving the query strings, the version check and the method body as they are, so behaviour doesn't change. Existing tests of domain-to-IP-id loading should pass untouched.